When a payment timestamp is supplied to this save/update routine, it never reaches the database: the parameter always goes in as NULL. The caller's PaymentTimeStamp value should be stored so payment records keep the correct time.

Right now, when PaymentTimeStamp is non-empty, the code adds @PaymentTimeStamp as a DateTime parameter but hands it DBNull.Value instead of the value. The null-or-empty check ends up deciding only whether the parameter exists. It never decides what the parameter carries, so the timestamp the caller passes is discarded. The fix is to pass PaymentTimeStamp itself as the parameter value. I keep the existing guard, the SqlDbType.DateTime type and the other constructor arguments as they are.

PaymentTimeStamp is a string, so SQL Server or ADO.NET has to convert it to DateTime when the command runs. The nearby comment on DepositDue describes the same approach for a string sent as Float. An unparseable string will therefore fail at execution instead of being silently nulled. I could parse it into a DateTime up front, but that would diverge from how DepositDue is handled, so I am not doing it here. A test should check that a valid timestamp string is written through to the stored row. It should also confirm that an empty string still omits the parameter.